The RSS feed page breaks when a feed item's description has fewer than two "<p>" tags, such as "<p>a</p>", or has no description element at all. Items like that should still load and show a sensible description, the text itself, instead of crashing the feed.

Right now GetFeedDescription reads item.Element("description").Value twice. A missing description element throws a null reference. It then splits on "<p>" and always takes index 2. For "<p>a</p>" the split gives only two pieces, "" and "a</p>", so indexing [2] throws. I want to read the description once, with a null-coalesce to an empty string. Then I take at most the first three pieces and use the last one. This keeps the existing result for descriptions with two or more "<p>" tags, returns "a" for "<p>a</p>", and returns the whole text when there is no "<p>". I prefer this to checking the length and branching, because it keeps the one documented rule and extends it. The "<li>" shortcut stays as it is.

The test that inserts a newer item should use a single-paragraph description, "<p>a</p>", and assert that the item's Description is "a". It should also check that the new-feed and read flags still come out right after that item is parsed.